The import-mapping code in this file misspells one identifier: the CategoryMapper variable and the ToDataTable parameter are both named "catergoryMapper". The misspelling makes the code harder to search and read. The same kind of spelling slip turns up across the add-in, in names like "seperator", "catgeoryName" and "m_DeleteFailurerId". This file should use the correct spelling "categoryMapper", with no change in behaviour, so the codebase reads consistently.

In this file the name "catergoryMapper" is declared in two places. One is the parameter of ToDataTable, which the foreach iterates to write element, type and instance rows. The other is the local in the method that builds a CategoryMapper from a DataTable, calls AddMapping once per row and returns it. Both are local names. Renaming the parameter changes nothing for C# callers unless some caller passes it by name as "catergoryMapper:". That is unlikely, but I still need to search the project for it. The rename is purely cosmetic, and I'm making it as part of a wider spelling cleanup that also fixes "seperator", "catgeoryName" and the "Failurer" field names elsewhere.

I'm renaming by hand rather than through a blanket find-and-replace, because "catergory" could also match strings or resource keys I don't want to touch. The localization keys that still contain "Failurer" are a good example: they are referenced, not declared, in the other edits, so they stay as they are for now. Every use in this file must change together so the code still compiles. No behaviour changes. The existing round-trip expectation still holds: ToDataTable followed by FromDataTable should reproduce the same mappings. A build is the main check, and I'll rerun any round-trip test that already exists.